Price and amount boxes across the app reject plain whole numbers. On the quick-edit batch deal price and special price fields, and on the allowance amount and allowance percent fields, typing something like "12" is not accepted as a complete value unless a decimal point is added. The same happens on cost, charge, deal value and labor goal fields elsewhere. Users should be able to type a whole number, or a number with up to the allowed decimal places, and have it accepted. The existing limits on integer digits and decimal places must stay as they are.

Each of the four editors here, qeBatchDealPriceTextEdit, qeBatchSpecialPriceTextEdit, txtAllowanceAmount and txtAllowancePercent, uses a RegEx mask of up to five digits followed by a group made of a literal period and up to two digits. They also use Optimistic autocomplete, SaveLiteral false, ShowPlaceHolders false and an "n2" display format. The trouble is that the group after the digits is mandatory. The digits on both sides may be empty, but the period may not, so the pattern never matches a bare "12".

With a RegEx mask, the editor probably treats such input as incomplete. It either refuses to accept the value or pushes the user toward adding a period. That is why whole-number entry fails even though "12." or "12.00" goes through. The display format is not the cause. Only the edit mask decides what is accepted.

The smallest fix that keeps every existing limit is to make the decimal group optional by adding a "?" after it. One alternative would be to make only the period optional, giving digits, an optional period, then more digits. I am rejecting it because it would let seven digits through with no period and quietly break the five-digit integer limit. Another alternative is switching to a Numeric mask type. That would bring culture-dependent separators and different sign handling, and touch far more behavior than this bug calls for. Keeping the RegEx mask and only changing whether the group is required is the least disruptive option.

Edge cases:
- An empty string did not match before but does now, since the optional group allows zero digits and no period. I still need to check how these fields treat blank input, for example whether the allowance handlers expect a value.
- A lone period and a trailing period such as "12." still match, as before.
- Input beyond five integer digits or two decimal places is still rejected.
- supplierCostCalcEdit builds its mask at runtime by putting a minus in front of the base pattern. Because the "?" sits inside that base string, the negative form keeps working with an optional decimal part.

The same mistake is repeated in many designer files, so this cannot be fixed in one place. The other editors I need to update are:
- the second quick-edit form's deal and special price edits, which use Strong autocomplete;
- the four-decimal cost masks on riCostTextEdit and qeCostTextEdit;
- the three-digit TellaNex fields for average distance, SPLH goal, hourly rate and labor goal;
- the ten-digit charge and deal value calc edits;
- priceTextEdit and dealPriceTextEdit;
- the runtime supplier cost mask.

I should search the whole solution for any remaining period-group masks without the "?", because more designer files probably carry the same pattern.

For testing, since these are designer properties, the practical check is to run each mask string through a regex matcher anchored at both ends, and then confirm the behavior by hand in the UI. The test should show that "12", "12.5", "12.34" and "12." are accepted. It should also show that "123456" and "12.345" are rejected for the five-digit, two-decimal masks, with the matching bounds checked for the three-digit, ten-digit and four-decimal variants. For the supplier cost field, it should check that the minus-prefixed mask accepts "-12" as well as "-12.34".